Two tests in the hero expand-equipment test class repeat the same long setup word for word. TheBaseHerosSlotOpensWithTheMaterialHeroAndARainbow and TheSlotTypePopupShownAgainSendsTheChosenTypeOnce each seed the same master data, seed the same user rows, log in, build the scene, open the expand screen and wait for it. Any change to this fixture has to be made twice, and the copies can drift apart without anyone noticing. The duplication should go so that both tests clearly share one scenario. Behaviour and assertions must stay exactly as they are.

Right now two [Fact] tests start with the same block. It calls ThreeEquips, registers a rarity-6 Knight in MasterHero and MasterHeroStat, a Rainbow material and a MasterHeroStrengthen expand config. It then seeds UserRows with two locked heroes (2401 and 2402) and three rainbows, and calls Login. After that it builds the scene with the Equip, HeroBox and Strengthen loaders, runs ExecuteOpenEquipExpand on a new EquipmentMenuViewModel, and waits until HeroExpandEquipView is shown and layers.InProgressScreen is false. The first test keeps this inline under its own name. The second test has a second copy of it.

I'll move the block into a private static method whose name says what it produces: the expand screen open on two Knights. It returns the LayerManagerViewModel from CommonScene.Build. The second test still uses layers afterwards, so it needs that value back. The first test only needs the side effects and can drop the return value. I'll add a short comment on the method listing the fixture (two rarity-six Knights, three rainbows, expand screen open), because that is what a reader of either test needs to know.

I'm not using a class-level setup or constructor here. Other tests in the class probably need different data, for example different heroes or no expand screen, so a shared constructor would force this scenario on them. Also, each test calls its own setup before asserting, and the order matters relative to Login and CommonScene.Build. An explicit helper call at the top of each test keeps that order visible and opt-in. The helper must stay static and private and have no [Fact] attribute, so the runner does not pick it up as a test.

Edge cases: the helper has to keep the exact wait condition, both the view check and the InProgressScreen check, because the later RunUntil calls in each test assume the screen is already settled. The JSON strings and the Hero(…, Locked) calls must move over character for character. Any small change there, such as a rarity or quantity, would quietly change what the tests check. I also need to check that the first test's old inline block matches the second test's copy in every part that is collapsed. The visible parts match. The lines in the middle that I don't see in the shared region probably match too, but I should compare them before deleting.

Nothing else has to change. No production code is touched, and the assertions that come after setup stay the same. The check is that both tests still pass unchanged: the first still reaches BaseTab with two icons, and the second still taps the 2401 icon and sends the chosen slot type once.